Several local variables in the branch piece script have names that say the wrong thing. In the touch-down handling, the touch point converted to world space is called as if it were the piece's own position. In the queue slide-down, the target slot is held in a generic temporary. In the tutorial hide logic, the hand-adjusted hide offset is named like a tutorial-02 x coordinate. Readers mix up the touch point with the piece position and misread the hide math. The variables should be renamed to say what they hold, with no change in behavior.

In the touch-down path of BranchAttach, `gesture.GetTouchToWordlPoint(iconPosition.z)` returns the world-space touch point, but the result goes into `currentPiecePosition`. The next lines take `transform.position` as the piece's position and form `deltaPosition` as touch minus transform, and `yNominal` comes from the same value. So the current name says the opposite of what the code does. Anyone checking the "no jumping when grabbing branches" fix could think the delta is piece-to-piece. `touchWorldPosition` fits better and matches the name I use in the bird and butterfly treat scripts for the same call.

In the slide-down for `quePosition == 2`, `tempVector3` is the local slot target handed to iTween as "position" with "islocal" true. It keeps the current local x and takes y and z from `iconPosition`, so `slotPosition` says what it is for. In the hidden tutorial branch (`hiddenTut02 || hiddenTut05 || hiddenTut06`), `xCoord02` starts as `hideOffsetX`, is negated when `!ManagerValues.rightHanded`, and is then added to `xCoord`. It is a signed offset, not a coordinate, and it covers tutorials 05 and 06 too, so the "02" in the name is misleading. I'll call it `hideOffset`.

I am only renaming here, not changing structure. Folding the negation into a ternary or inlining the slot vector would also work, but that mixes edits into what should be a pure rename and makes it harder to check. Each rename stays inside its own block. I still need to check that `touchWorldPosition`, `slotPosition` and `hideOffset` do not clash with a field or another local in the same method. `hideOffset` is close to the field `hideOffsetX` but different. A clash would shadow the field or fail to compile. The same pass takes in the other scripts with unclear names like `temp`, `flag`, `num` and `touchPosition3`.

There is nothing new to test, since the behavior should not change. The existing checks should still pass. Grabbing a branch should keep the same offset with no jump. A piece in queue slot 2 should slide to the same local target. Hidden tutorial pieces should still land on the mirrored side for left-handed players. Probably a quick manual run through the tutorials in both handedness settings is enough.